The owner-draw item painting in this list/combo control is hard to read. Its locals have opaque names like _txt, _sf, _rect01, _rect02, _temp and _temp1, and it carries a horizontal offset that is always zero and a clamp on it that can never fire. I want this painting code cleaned up so the intent is obvious to whoever touches it next: the background fill, the item fill with its insets, the vertical centering of the text. The item must look exactly as it does today. Only the code gets clearer.

The draw handler, when e.Index is above -1, measures the item text and computes a vertical offset: half the difference between the bounds height and the measured height, clamped to zero if it is not positive. It then fills the full bounds with the back colour, fills a second rectangle with the colour from bgColor, draws the string, and draws the focus rectangle. The code works, but it is hard to follow. _x is set to 0F and then checked for being negative, which it never can be. _temp and _temp1 are insets, but nothing says so. _rect01 and _rect02 say nothing about which fill is which.

I will rename to match each value's role. _txt becomes text, _sf becomes textSize, _y becomes textY, _rect01 becomes backRect, _rect02 becomes itemRect, and _temp/_temp1 become insetX/insetY. _x and its dead clamp can go, because adding a constant zero to e.Bounds.X changes nothing. The DrawString rectangle then simply starts at e.Bounds.X. I am keeping the insets as named zero locals rather than folding them away. The existing comment explains the second fill in terms of both insets being zero, and the names make it easy to add padding later. For the same reason I leave the apparent double fill alone. Collapsing it would be a behavioural choice, not a cleanup.

Everything else stays as it is: the clamp on textY uses <= 0, the order of DrawBackground and the two fills, StringFormat.GenericDefault, the brush creation, and the disposal calls that follow. These are all locals inside the handler, so nothing outside the method needs to change. A quick search to confirm no other code relies on these names is still worth doing.

Any test should confirm rendering is pixel-identical before and after. Owner-draw a few items at a fixed size, including one where the text is taller than the row so textY clamps to zero, and compare the bitmaps. Also check that a call with index -1 still paints nothing from this branch.